Two problems with adding channels to the parameter tree. After a configuration file is loaded, the server node's settings show in the property grid, but the tree selection does not match. So adding OPC nodes straight away does not reliably start a new group, and the user has to click the server node first. Second, using Add All with a loaded group selected that is still collapsed should put every checked channel into that group, with no error and no stray groups. Right now that does not work. Both should behave as the user expects.

At the end of loading, the form expands ServerTreeElem and calls ParTreeSelect(ServerTreeElem). That fills the property grid with the loaded Settings but never assigns treePar.SelectedNode. Both load paths do this: the early return when channelsRead is true, and the normal path after EndUpdate. AddToPar decides where a channel goes by looking at treePar.SelectedNode. If that is ServerTreeElem, it makes a new group and selects it. Otherwise it uses the selected node's parent. So right after a load, the target depends on whatever the tree happens to have selected, not on what the user sees. The existing test hides this by setting par.SelectedNode = par.Nodes[0] by hand before adding the Demo nodes.

The second problem is in the tail of AddToPar. After adding a channel it calls tn.Expand() on the group, then selects either the new group (when adding from the server node) or Tn, the tree node it just made for the channel. The comment says the next add then uses that channel's parent, so repeated adds stay in one group. If the group was collapsed, which is true of groups that come from a loaded file, expanding it rebuilds the group's channel nodes. Tn is then probably a node that is no longer in the tree. Selecting it leaves SelectedNode pointing at something with no valid parent, so the second and later adds in an Add All run go wrong. The rebuilt node for the channel is ch.treeNode, so that is the node to select.

For the load paths, I'll set treePar.SelectedNode = ServerTreeElem just before ParTreeSelect in both places. I'll also extend the comment to say this is what makes AddToPar start a new group. I considered having AddToPar treat "nothing selected" as the server node instead. But the selection should also match what the property grid shows, and setting the real selection does both. For the channel case, I could stop expanding, or rebuild the selection by searching the group's nodes. Selecting ch.treeNode is simpler and relies on the same link the expansion already maintains. I'll add a note to the comment about why it is ch.treeNode and not Tn.

Edge cases. Adding from the server node still selects the new group, so that branch is unchanged. Adding into an already expanded group should behave as before, provided ch.treeNode is the same node as Tn when nothing is rebuilt. That is probably true but worth checking. The return taken when channelsRead is true must also get the selection, otherwise the first problem would stay on that path.

For the test, I'll drop the manual server-node selection before the first batch of Demo adds and rely on the load to select it. The expected new group in groups[1] stays the same. For Add All, I'll select groups[0], the collapsed loaded group holding channels 1..3. Then I'll assert there are no messages, that it now holds its original channel plus the 23 added ones (24 nodes), and that the description starts with the Many.Var001 channel followed by Demo.Boolean at 17. The description should still end at channel 55, and LastchannelNumber stays 55.

Because no third group is created any more, the later steps shift down by one. After toolAddGroup the count becomes 3 instead of 4, and the group to delete is groups[2]. After the final Delete-key removal of groups[0], only one "Items" group remains. It still holds the Extension and Float channels, so those assertions stay as they are.